Country-code discovery still asks a hard-coded outside geolocation service instead of our own game server, so it ignores the configured server. It should ask the configured server for the player's country. The app also needs a shared small UI margin value.

Right now DiscoverCountryCode runs only when FLoc.CurrentCountryCode is invalid or "??". It builds a WWW request to a fixed external URL, with User-Agent, Host and Accept headers, and hands it to WaitForRequest. Nothing about that request follows our server configuration. I want it to follow the same setting the new server client uses. VallezaClient.ConfiguredServerUri already takes the part of FConfig.VallezaServerString after the ';', trims it and drops a trailing '/'. So appending "/country" gives one clean path with no doubled slash. The forced Host header has to go, because it would name the wrong host for our server.

One edge case: if the setting is empty, the URL collapses to a bare "/country". The request will then fail, so whether WaitForRequest copes with a failed response still needs a look. The old Valleza.CardSystem import gives way to ValviLix, which other code now lives under. I'm also adding a small UI margin constant to FApp. A test should check that the URL comes from the configured setting and that no Host header is sent.